The header and doc comments in Common's start-up, MultiCharts, account-rule and product-name file describe how the members came to be, with guesses, a closing note and "the first commit", rather than what they do. Readers need comments that state plainly what the file holds, without outside context.

Today the file's header says it collects members of Common that the app manager's code calls and that none of its files declares. It calls itself a "third part", says the members were written from their callers, and sends the reader to an issue-11 closing note for the guesses. The summary of CheckCefPatch says CefPatchServerVer is set nowhere "in the first commit". None of that helps someone reading the code now. I want the header to name what the file contains: start-up housekeeping, the MultiCharts helpers, account rules and product names. The CheckCefPatch note should simply say the server's patch version is set nowhere, so there is nothing to compare and nothing is installed.

I am rewording these comments rather than deleting them, because a one-line summary of the contents is still useful. That "set nowhere" claim has to stay true, so I still need to search the project to confirm nothing assigns CefPatchServerVer. The same rewording applies to the other Common helpers file, TradeAccount's connection file and the MainContent parts, which carry the same phrasing. The code is untouched, including the CheckCefPatch log line. Besides that search, the only checks I need are that the project still builds and that no comment still mentions "first commit" or the issue note.